The test files each build their own small scene objects from scratch. TutorialTests has a private Make helper and hand-written camera and GUIManager setup. FriendStaffTests has a Go helper, and other tests have their own Label readers. These helpers do the same jobs: make objects at paths, add labels and read their text, wire buttons, and set up cameras and the panel manager. The copies have drifted apart in name and shape, so each new test copies the boilerplate again. I want every test to use one shared set of builders, and the tests themselves should read shorter and stay consistent.

In TutorialTests a private static Make(name, parent) creates a GameObject and parents it. The Cameras() helper uses Make by hand to build a "Main Camera" tagged MainCamera, a "UICamera" tagged UICamera, a MainUI object, and a GUIManager whose MainUIGo points at MainUI, then returns MainUI. The tests also wire UIButtons by adding the component and pushing an EventDelegate onto onClick. They add UILabels to new children one line at a time. FriendStaffTests does nearly the same with its own Go helper, and RankTests has a Label(object, path) reader. Three files carry three versions of one toolkit.

The Scene static class already builds the restaurant and staff prefabs, and it already has a Child(root, path, position). That makes it the natural home. Scene is linked into both the tests and the example, so builders placed there are shared without another file. I'm adding `using static Scene;` to each test file so calls read as Child(...), Label(...), Button(...) with no prefix.

Several overloads are needed. Child needs a form with no position, because many of Scene's own calls pass Vector3.zero and I'm tidying those too. It also needs forms that take a GameObject or a Transform as the parent. Label(parent, name) makes a child with a UILabel and returns the label. Text(parent, path) reads a label's text; that frees the name Label for the builder, so RankTests's calls become Text. Button(go, target, method) adds a UIButton and an onClick delegate. NewCamera(name, tag) makes a tagged camera. Panels(gui, mainUI) adds a GUIManager, sets MainUIGo and returns the manager; FriendStaffTests calls it with only the GUIManager object, so the main UI argument needs a default. FriendStaffTests also uses Stars(info, "Star") for its five star children and Clock(GameObject). I'll keep parent-plus-name order everywhere so Child(handPrefab, "Finger") reads naturally.

Top-level objects that only need a name now use new GameObject(name) directly instead of Make(name). Make with a null parent was just that constructor plus a null assignment, so nothing changes for those objects. Where Make set a parent, I switch to Child. One thing to confirm: the old Make assigned transform.parent, and Child probably also sets a local position, zero in the no-position form. For freshly created blank objects under parents at the origin that should make no difference. The finger under the hand prefab is the case to check, since the test later reads its sortingOrder but not its position. In Scene itself, replacing explicit Vector3.zero with the shorter overload must keep the same placement.

The join-editing pattern in FriendStaffTests goes through the same consolidation. It reads the sample world file, digs out the JOIN_GAME route and replies with it. That moves behind a GameWorld.NewServer(editJoin) overload and a matching Scene.Start(editJoin) that shares the rest of the boot path with the plain Start. That overload lives in GameWorld, so I'll need to add it there and check it still replies on the join route the same way.

The tests should mostly pass unchanged. A good check is that every migrated assertion still holds: the hand follows the chore, the panel hides the hand's sprites, the operate button opens the operation panel, and the rank labels read "120分" and the others. Those cover the builders producing the same objects as before. The hand's finger still sitting under the hand prefab with sortingOrder 6 pins down the parenting in Child. Opening the operation panel through Button pins down the delegate wiring.